The D3 tests copy the engine setup from DataServicesTests: the TXT string, the ';' splitter, no signature and AutomaticVerProc "1.0". They also copy the register-value regex. To reach the CT-e TXT layouts, they pull private constants out of DataServicesTests by reflection, which breaks without warning if a field is renamed. DataServicesTests repeats the same four setup lines in several tests. I want one shared definition of this setup that both test classes use, with the layouts referenced directly, so a change to setup or layouts is made in one place.

Right now DataServicesD3Tests has its own generic Setup<T> that sets StringTxt, SplitterCharacter, Signature and AutomaticVerProc on the engine's Parans. DataServicesTests has the same four assignments in its NFe400 Engine helper and again inline in the CT-e and MDFe/CTeSimp round-trip tests. D3 also gets CTe400Txt and CTeSimp400Txt through a reflection helper, Txt(name), that reads private static fields by string name. The compiler doesn't check that name. A rename makes GetField return null, so the GetValue call throws a NullReferenceException at runtime and the test fails confusingly, not with a build error.

I'll move the generic Setup<T> into DataServicesTests as an internal static method. The Engine helper and the inline blocks there will call it. I'll make CTe400Txt and CTeSimp400Txt internal so D3 can use them directly. In D3, Setup and Register become one-line forwards, so the existing call sites stay as they are. Txt goes away. The other option, a separate shared helper class, would split the layouts from the tests that own them. Keeping them on DataServicesTests fits its comment that the engine is set up the way both classes run it.

Register is also forwarded to DataServicesTests.Register. I still need to check that DataServicesTests has an internal Register with the same regex. Otherwise this forward won't build. In the ternaries I have to keep the cast to AbstractTransformToXmlEngine so the generic type is inferred. This is a pure refactor, so the existing tests are the check: the NFe, CT-e 3.00/4.00, CTeSimp and MDFe conversions and the D3 round trip should pass unchanged. The D3 CT-e 3.00 case has to keep replacing "4.00" with "3.00" in the shared layout.